The [Look] debug line for the player's eyes reports eye-loss flags and the main screen's blood and stamina values. It does not show how strongly the eye-damage screen effect is being applied. Add that value so vision problems can be diagnosed from the log alone.

The [Look] message currently logs eyeGone, bothEyesGone, disfigured and mindwiped. It also logs _BloodAmount and _Stamina from PlayerCamera.main.mainScreenPass. When someone reports odd or blurry vision, the log shows whether the eyes are flagged as damaged but not what the camera is rendering. The eye-damage effect appears to live on a separate material, PlayerCamera.main.damagePass, under the _EyeDamage property. That disconnect between state and visuals is the gap I want to close.

I'll append one more segment to the same interpolated string, in the same style. It uses a null-conditional GetFloat with a fallback of 0f, formatted as 0.00. That way a missing damagePass prints 0.00 instead of throwing. I'm not caching it in a local the way screen is, because it's used only once. PlayerCamera.main itself is already dereferenced unguarded just above, so I'm adding no new null assumption there. Nothing else needs to change. A check should confirm the line prints eyeDamage both with and without a damagePass material.